When default alert preferences are set up for a service package, an existing default row belonging to a different package on the same vendor can be picked up and reused. Each service package should get, and keep, its own default alert preference rows for each role.

Inside the loop over defaultUsersSettings, the code looks up an existing row in defaultAlertPreferences. The match is on Role. For a CareGiver it also requires RoleSubType to equal the caregiver type, and for any other role the subtype is ignored. The search covers every row already loaded on the package's vendor. So if the vendor has several packages, the first row with a matching role is reused whichever package it belongs to. Because an existing row keeps the package it already had, the current package never gets a row of its own, and changes made for one package leak into another.

The fix is to add o.ServicePackageId == servicePackageId to the FirstOrDefault predicate. I considered filtering defaultAlertPreferences before the loop, but that list may be used for other things that I still need to check. Narrowing only this lookup keeps the change local. The comments also need updating: the note that existing rows keep their old package no longer describes the behaviour.

A test should cover a vendor with two packages where only one already has a row for a given role. Setting up the other package should create a new row for that package, and the existing row should be left unchanged. A second case should check that caregiver rows still match on the caregiver subtype.